The hurt shake effect makes the shaken object drift. Each frame adds a random offset to wherever the object already is, so over a shake it wanders off. When the shake ends, or when it is stopped early, it is left displaced. The object should jitter around its starting position and return exactly to it once the shake finishes or is stopped.

Right now the update loop sets ShakeObject.localPosition to its current localPosition plus Random.insideUnitCircle * ShakeAmount. The offsets pile up into a random walk instead of staying within ShakeAmount of a fixed point. When ShakeTime runs out, the branch only clears ShakeTime and IsShake, and nothing puts the position back. Stop() only clears IsShake. So an interrupted or finished shake leaves the object wherever the walk ended. The fix is to record the object's localPosition when the shake starts, in the method that assigns ShakeObject. Each frame then becomes that origin plus a fresh random offset, and the origin is restored when the timer expires.

Stop() needs the same restore. I'll guard it with IsShake so it only touches ShakeObject when a shake is active and has set the origin. ShakeObject could be unset or stale if no shake ever ran. Stop() should also zero ShakeTime so a later update can't resume a leftover countdown. One case stays open: a new shake started mid-shake records the already-offset position as origin. That probably still needs a look. A test should check that during a shake the object stays within ShakeAmount of its start, and that after expiry or Stop() it is exactly at its start.